The M1 view models use cryptic one- or two-letter local variable names, such as `ts` for the filtered datalog view model in the Bluetooth M1 tag writer. This makes the code harder to read and maintain. Locals should get descriptive names, with no change in behaviour.

In the tag writer's datalog action, a DatalogFilteredViewModel is built with FilteredDatalogSettings where IsM1 is true. It also gets a callback that sends the user back to a freshly built Bluetooth M1 connection screen. The result is stored in a local called `ts` and published through ShellSetActiveItem. The name says nothing about what the value is, so I am renaming it to `datalogViewModel`. The firmware update view model has the same problem with `p` and `c`, and I am cleaning those up together for consistency.

This is a pure local rename. The settings, the callback lambda and its `msg` parameter, and the publish call all stay the same. The only risk is missing a use of the old name, and the compiler will catch that. The local is used in only one place. No new test is needed, but the existing tests for this screen should still pass.